The test for reading a conclusion paper through `SelectConPaperDataByConPaperID` currently locks in broken behaviour. It passes the category ID as title text and the paper ID as the category, and asserts that outcome. The test should instead state the intended contract: given a category and a paper ID, the query returns exactly that paper with its ID, title and category name.

The current test section accepts the mixed-up parameter handling as if it were correct. It builds a conclusion category and two papers titled "Outlook 4711" and "Outlook 12". It then sets `AnalysisAndOpinionPaperCategoryID` to 4711 and `AnalysisAndOpinionPaperID` to the category, and asserts that "Outlook 4711" comes back. That only passes because the value is matched against the title text. A correct query would fail it, and the broken behaviour stays protected. The comment above the block even describes the swap. I want the test to express the real meaning: category ID in the category field, paper ID in the ID field. If the query still misroutes its inputs, it should fail.

I'll create a uniquely named category with three papers. Each title is prefixed with `Title` so it won't collide with other data. I'll keep the ID returned by `Conclusion` for the middle paper. Using three papers in one category means a match on category alone would return several rows, and `Single()` would reject that. Picking the middle one guards against first-row or last-row accidents. Checking `ConclusionPaperID`, `ConclusionPaperTitle` and `ConclusionPaperCategoryName` together also confirms the category join, not just the title. Whatever sits behind `SelectConPaperDataByConPaperID` probably needs a look to confirm it binds both parameters the way the test now expects.